When the server tells the client that a friend has been deleted, the friend info window gets the wrong data. It receives the friend list and then a second message carrying the apply-list data under the same init-list message ID, and this probably ends in an InvalidCast. The window should end up showing the friend list without the deleted player and log no cast errors.

In FriendUIData, the deletion branch removes the matching entry from m_listFriendData. It then sends FRIEND_INFO_INIT_LIST to eFriendInfo twice. The first send carries m_listFriendData. The second carries m_listMyApplyPlayerBaseData. As far as I can tell, the window handles that message ID by reading only a friend list, so the second payload is the wrong type. That probably throws an InvalidCast and leaves the window out of step with the data. I'm fixing it by pointing the second send at m_listFriendData. The other option is to delete that send outright. Changing the argument is the smaller edit, and the window still ends on the correct list either way. I'm also leaving the UPDATE_FRIEND_DATA event as it is.

To cover this, I'm extending the existing friend-window test after the invite-count step. It subscribes to PlayerLoop.Logged and records any message that contains "InvalidCast". It seeds a friend with playerid 7, then replays ResultDelFriendClientCmd_S for that id. It waits until m_listFriendData is empty, unsubscribes, and asserts that no cast errors were logged. This checks that the deletion really reaches the data and that the window accepts what it is sent. The test name changes to mention the deletion.